The PDF viewer controls do not build or run reliably. Their layout code refers to view-type values under names that differ from one control to another. The signature image list also breaks when the designer resource stream cannot be found. I want the controls to compile against one consistent view-type name and to load their signature icons every time, so a PDF with mixed page sizes opens and pages correctly.

Today this control compares `layout` against `ViewType.SingleView` when it builds the page metrics list, and `PagesPerRow` does the same check. A sibling control uses `SingleView` too, while a third uses `SinglePageView`. The enum needs one name everyone agrees on, so I'm settling on `ViewType.SinglePage` and updating every comparison to match. The logic stays the same: single-page layout gives one page per row, anything else gives two. The `VELTARA.Pki` using probably comes from types this file needs now. Whether anything actually resolves through it still needs a look.

The `imageList.ImageStream` assignment casts the result of `resources.GetObject(...)`. If that lookup returns null, the image list ends up empty, and the `SetKeyName` calls that follow are probably what fail. Regenerating the resx is one option. I'd rather fall back with `??` to a strongly typed `Properties.Resources.signatureImages`, which needs a matching resources class entry. The same fallback and enum rename go into the other two viewer controls so they stay consistent. A test should generate a PDF with several differently sized pages, open it in each viewer control, and check that paging through it works. That test would pin both the layout path and the image-list initialisation.